The loading overlay's code-behind has two naming problems that make it harder to read and search. The completion callback is named with a misspelling, "Complate", and that misspelling is repeated in the comments that describe it. The owner window's border thickness is held in a variable called `ww`, which says nothing about what it stores. Please fix the spelling and give the border variable a name that describes its contents. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Right now `LoadProcessingFrm_Loaded` starts the work with `Callback.BeginInvoke(OnComplate, null)`, and `OnComplate(IAsyncResult ar)` runs on the worker thread when the callback finishes. The same misspelling appears in two comments: the one in the Loaded handler, and the XML doc on `Show`, which says ShowDialog returns only after the overlay is closed. In `Show`, the owner window's `BorderThickness` goes into `ww`. That variable sets the overlay's Top and Left in the Normal state, and it is subtracted from the owner's Width and Height. The name `ww` sits next to `w`, the window itself, so a reader can easily think it is another window.

I'm renaming the method to `OnComplete` and updating both references to it: the `BeginInvoke` argument and the method declaration. I'm also fixing the two comments so a search for the correct spelling finds everything. The method is private, with no access modifier, so the rename should stay inside this class. I'll still search the project for "OnComplate" to be sure nothing else, such as XAML, refers to it by name. I'm renaming `ww` to `ownerBorder` and replacing all six of its uses in the Normal-state branch. I'll check that the Maximized branch doesn't use it as well.

None of the arithmetic, the threading, or the user-facing default message changes. The Normal-state code still adds the border's Top and Left to the window's position and subtracts Left+Right and Top+Bottom from the owner's size. No new test is needed. A compile plus a quick manual check that the overlay still covers the owner and closes when the work ends is enough.